Printing a write-off with unsaved changes asks whether to save, but "Yes" saves only the lines and never the header. For a new document the lines still carry the header's Id from before any save, so the save fails with a database error and nothing prints. Even for an existing document, the header's line count and total in the list are not brought up to date. The save before printing should do exactly what closing with OK does. A new document should be saved once, with its lines, and closing with OK afterwards must not move the stock a second time.

The write-off form has two save paths. Closing with OK counts the deleted and added lines first, because an adapter update accepts the changes and those row states are gone afterwards. It then writes the header through writeOffsTableAdapter. For a new document it moves the parent grid's selection to the last row and copies the header's Id onto every line. Then it writes the lines, adjusts writeOffsRow.Lines by the net change, sets DocSum to sum, and accepts both the header and the lines. The print handler takes a different path: after a "Yes" it calls writeOffLinesTableAdapter.Update(stock) and nothing else.

That shortcut causes the bug. For a new document the header has never been written, so each line's DocId still holds the Id from before the header update. It points at no document, the line statement throws a SqlException, hasChanges stays set and nothing is printed. For an existing document the lines do get written, but the header's Lines and DocSum keep their old values in the list. Because the header is skipped, any edit to it is left pending until the form is closed.

I could copy the OK branch into the print handler, but then two copies of an ordering-sensitive sequence would have to be kept in step: count before updating, header before lines, Id propagation, accept after the totals. Instead I am moving the whole OK branch into a private Save() method and calling it from both places. The OK path behaves as before, and the print path gets the full save. The surrounding try/catch in the print handler still covers it, so a failure still leaves hasChanges set and stops the print. The repricing form has the same OK-branch logic apart from setting DocSum, so I am pulling it into a Save() of its own for consistency, even though its print path may need a separate look.

The main edge case is a new document that is printed and then closed with OK, because Save() then runs twice. On the second run the header has already been accepted and the counts are both zero, so Lines stays correct and DocSum is simply set again. But actionType is still New, so the selection is moved to the last grid row again and DocId is assigned to every line again. Assigning the same value may still mark the lines as modified, and a second line update must not write the stock off twice. I want a test to settle that rather than assume it. The selection code already guards against a null CurrentCell. That matters now because the print path can run while the parent grid has no current cell.

Other code has the same unguarded CurrentCell indexing. The 1C ledger transaction types form gets the same null check. A neighbouring test about blocking shift lines is also being adjusted, and I need to confirm it still matches how those forms save.

The test should build a new write-off through the main form with one line of quantity 2 against a party that holds 5. It should invoke the print handler and answer the save prompt with Yes and any print dialog with Cancel. Then it should assert that the line sits under a document of write-off type 9 and that the party's rest is 3. After closing with OK the rest must still be 3. It should also pin down the failure case: a line whose DocId is -1, updated directly through the lines adapter, throws SqlException and leaves the rest at 3. That confirms a failed line statement moves no stock.